Resizing columns in the record grid leaves the total boxes under the grid in the wrong place. They never move to line up with their columns, so the totals sit under the wrong fields. After a column width change, each total box should follow its column's position and width again.

PositionInputBoxes walks the column specs, splits each spec, and looks for a control in the panel whose uppercased Name equals the trimmed field name in array[2]. The controls, however, are probably created by AddInputBoxes with a name made of a fixed prefix string plus the field name. That makes the plain field-name comparison never match, so Left and Width are never updated. I still need to check AddInputBoxes to confirm the exact prefix it uses. I'll build the expected name the same way, prefix plus trimmed field name, and uppercase that whole string. As written, only the control side of the comparison is uppercased, so mixed-case spec names would fail even with the prefix.

I could instead strip the prefix off control.Name, but that would match unrelated controls that happen to end with a field name. It would also duplicate the naming knowledge in reverse. Matching the full constructed name keeps both methods in agreement. A test should add the input boxes, change a column width, call PositionInputBoxes, and assert that each box's Left and Width follow its column. It should include a field name in mixed case.